A restricted zone encrypts item names, paths and links with its own metadata key before they leave the zone. When those values come back, for example in the proxy e-mail service, they are decrypted with the zone secret, so they never read back correctly. The metadata key and the zone id need to be readable from the storage center settings so these values decrypt properly.

Today the helper that decrypts values from the cloud uses OnPremise.GetZoneSecret(). Nothing in OnPremise returns the zone's metadata key, even though the keys file in the storage location holds it as SCData4, encrypted with the pass phrase. There is also no static way to get the ZoneId setting. I plan to add a static GetZoneID that reads ZoneId from StorageCenterOptions. I also plan a GetMetaEncryptionKey that reads SCData4 with ReadKeyFromFile and decrypts it with DecryptKeyAES and GetPassPhraseFromRegistry. I won't cache it the way GetEncryptionKey caches EncryptionKey, because that key belongs to a different purpose.

If StorageLocation is empty, or the file has no SCData4, the method returns an empty string instead of throwing. The zone then simply has no metadata key. The decrypt helper should call this key and return values that don't decrypt as they are. The configuration interface and its implementation also need GetZoneID and GetStorageLocation. A test should store SCData4 under a known pass phrase in a temporary storage location. It should then check that a name encrypted with that key decrypts back to the original.